The mail tests open a mail by calling the row's click handler directly, so they never check that tapping a mail row actually reads it. They should tap the row the way a player would, so that a broken button wiring fails the test.

Right now the mail tests call `row.OnClickUnit()` and `window.MailScriptList[Key(2)].OnClickUnit()` straight on the `MailUnitLogic`. That skips the UI event path entirely. If the mail row's button were never bound to `OnClickUnit`, the tests would still pass. The window's other buttons are already tapped in these tests, for example `Tap(window.CurReadMailObj, "DelMailSingle")`, so the row is the odd one out.

The plan is to replace both direct calls with `UICamera.Tap(row.gameObject, Vector2.zero)`. For that to work, the test prefab has to bind the `MailTemp` row's game object to `OnClickUnit`. It should also bind the row's `choose` tick to `OnClickCancelChoose` and the window's Close button. Rows are probably cloned from `MailTemp`, so the binding has to live on the template to carry over to each row; that still needs a look. The existing assertions then pin the behaviour. The tap should send a `CG_Mail` read with `Type` 1 and the right sequence. On the reward mail, the tap should open it so the single-delete warning appears. The item and batch-window tests move to taps in the same way.